There is no test showing that a template with two slides, each holding markers from a different data source, gets both filled in one pass. Data bound under two source names should land on the right slide, including a source name with spaces, and nothing should be lost.

Today the tests cover single-source templates and a marker that is split across several runs. They do not cover a template whose slides draw on different sources. A source name like "Data Source 2" and a column name like "Second Value" both contain spaces, which could probably trip marker parsing. I want a regression test that opens a two-slide template, binds "first" to DataValue of DataSource1 and 2.5 to "Second Value" of "Data Source 2", processes it, and saves to memory.

The test should check slide1.xml for "first" and slide2.xml for the formatted number. It should compare against 2.5.ToString() rather than a literal, so the culture's decimal separator doesn't break it. It depends on a TemplateTwoSlides.pptx template that I still need to create next to the existing templates, and it reuses the existing SlideText helper. If processing only handles one source per pass, this test should expose that.